The fade logic in NewBehaviourScript84's update method copies `tr` into throwaway locals (`pro1`, `pro2`, `pr`) before using it. This makes a simple alpha fade hard to read. It should be tidied up without changing how the renderer's alpha fades or what value it ends up with.

Right now, when `a` is 1 or 2, the method copies `tr` into a local, overwrites that local with `Mathf.Lerp(tr, target, 0.08f * Time.deltaTime)`, and writes it back to `tr`. The target is 0 for 1 and 0.1f for 2. It then copies `tr` once more into `pr` only to set `temp.a`. None of these locals add anything. The first assignment of each is dead, and `pr` always equals `tr`. So I can assign the Lerp result straight to `tr` and use `tr` for the alpha. Behaviour stays exactly the same, including the frame-rate-dependent Lerp factor, which I'm not touching here.

The read-modify-write of `rend.material.color` through `temp` has to stay, since the color is a struct copy. A companion script, NewBehaviourScript82, gets the same kind of cleanup, replacing a `troo` local with the literal 4900. A check should confirm the alpha values per frame for both `a` states match the current ones.